The dashboard and follow-camera tests in the driving test class sit inside the conditional block that compiles only when DRIVING_HUD is defined. Normal builds skip that block, so they never check the speed readout, unit switching, odometer, RPM slider, or the camera's FOV widening and dolly distance. Nothing catches a regression in either. The code these two tests exercise should now build without the HUD, so I want both tests to run in every build. The pedal and steering tests still need the HUD and should stay gated, and the comment on the gated block should say only that.

Today the file ends with a block guarded by `#if DRIVING_HUD`. A comment at its top says the tests inside need UIHUD.cs for pedals and steering, and ActionPhaseLogic.cs for the dashboard and follow camera. The block holds the pedal and steering tests, then DashboardShowsSpeedInTheChosenUnits and FollowCameraTakesTheCarsValuesAndWidensWithSpeed, and the `#endif`. A build without that symbol drops all four. Only the pedal and steering tests actually depend on the HUD, so the dashboard and camera tests are hidden for no reason.

The cause is the gate, not the tests. If the types behind them, `AIM_CarDashboard`, `VehicleCamera`, `SpeedFeedback` and `UIUnitSystemHut`, now compile in the normal build, the two tests can move above the `#if`. That is probably the case, going by the need to split the comment, but I still need to confirm these types resolve without the symbol. If one of them lives only in a HUD-only file, the ungated tests will fail to compile. I'll move the two methods unchanged to just before the `#if`, after the preceding test, and shrink the comment to mention only UIHUD.cs for pedals and steering.

Other options exist. I could add a second symbol for the action-phase code, or split the block in two with separate guards. Both keep these tests off by default, which is the problem. I could also define DRIVING_HUD everywhere, but then the pedal and steering tests would need UIHUD.cs, which the comment says they still do. Moving only what no longer needs a guard is the smallest honest fix, and it keeps the comment accurate.

Edge cases are about the tests running in a new setting. The dashboard test sets a velocity of 10 along z and expects "36" km/h. It expects gear "2", an odometer of 2.5 formatted with "F1" from 2500 meters, and an RPM slider between 0.1 and 1. It then switches the profile to Imperial, calls `UIUnitSystemHut.UnitsChanged()`, and expects "22" with "mph" and "miles". The camera test expects a field of view of exactly 60 and a distance of 8 after ten frames. At a speed of 20 it expects, after thirty frames, a field of view of at least 60.01 but at most 80, and a distance above 8. These rely on `Managers()`, `Car()`, `Place`, `Child`, `Body` and `profile` from the `World` base. That helper state probably behaves the same inside or outside the block, since only the preprocessor guard changes, but exact float checks like `Assert.Equal(60f, cam.fieldOfView)` could be brittle if frame timing differs. I'll watch them on the first ungated run.

Nothing else in this file needs to change. The method bodies move as they are, and the pedal and steering tests stay behind the guard. If the types turn out to be HUD-only, the fix belongs in the build's file inclusion, not here. I won't weaken the tests to make them compile.

The tests already pin down the right behaviour. Speed converts from m/s into the chosen units, the unit labels and odometer follow a units change, gear and RPM are reported, and the follow camera takes the car as its target. At rest the camera keeps the minimum FOV and base distance, and with speed it widens and pulls back. What matters is that both now run in a build without DRIVING_HUD and pass there. If they pass only with the symbol defined, the move hasn't done its job.